The dialogue test suite has no coverage for the Act 1 intro cutscene, the opening credits, or the skippable cutscene. Regressions there can slip through unnoticed: the intro animation parts failing to advance on click, the wrong noise playing, the castle garden level never loading, the credits text or its fade going wrong, or the skip confirmation not taking the player onward. I want a test that drives these scenes through the headless host and checks each visible result. I also want a simple way to click a GUI control that is drawn as a texture rather than labelled with text.

The suite already has helpers in the Cut class. Tex builds a named Texture2D and Plays checks whether a named object's animation is playing a clip. Host provides Run, Frame, Click at a screen position, ClickGui by label, and Drew, and Host.Drawn records the GUI draws. The intro, credits and skip-cutscene scripts (introScene, credits, playThroughAnimations) have no test. One step can't be done with the existing tools: the skip button is a texture, not a label, and ClickGui probably finds controls by their text, so a click by texture needs something else.

I'll add a small helper, Press, that takes a predicate over GuiDraw, finds the last matching entry in Host.Drawn, and clicks the centre of its rect. GUI rects use top-left origin while Host.Click takes a screen position. I'm assuming it uses bottom-left origin, the way Unity's Input.mousePosition does, so the y becomes Screen.height minus r.y minus half the height. I want this conversion in one place so the test body doesn't do its own coordinate maths. Taking the last match rather than the first follows the most recent frame's layout.

The test goes in three stages. First the intro. I set up the Intro object with an Animation, an AudioSource, three noise clips and a FadeOut prefab. I check that part1 plays after a short run, that a click moves to part2 and plays noises[0], that part3 follows, and that after enough time the level becomes Act1_castlegarden. Second the credits. I give it a GUIText and a font, and check the first caption, that the font material's alpha reaches 0 during the fade, and that the next caption arrives with alpha back at 1. Third, on a fresh scene, the cutscene. I check that scene2 plays, then press the skip texture, confirm the "Skip this scene?" prompt appears, answer Yes, and check that the castle garden loads.

The timings I pass to Run need a look against the scripts' actual waits and animation lengths. Fractional values like 1.1, 6.5 and 0.6 keep each check just past a transition, so the test isn't sitting on an exact boundary where frame rounding could flip the result. The credits stage reuses the state left over from the intro's level load rather than resetting, so it depends on Scene.Obj still working after that load. That is probably fine, but it's worth confirming.